Crafting tasks keep their own copy of the work loop: they track work done, work left and percent complete, apply skill-modified work, grant skill, notify the task list, and call the crafting manager on completion and on cancellation. The generic tasks used elsewhere already do all of this. Having two versions means crafting can drift in progress display, skill gain or update timing, and every fix has to be made twice. Crafting should run on the shared task machinery. Finishing a craft must still make the items, and cancelling must still refund the costs, exactly as players see today.

Right now CraftingTask derives straight from TaskBase. It stores workDone and works out WorkLeft and PercentComplete from CraftingType.WorkCost. Its PerformWork asks the survivor for skill-modified work, calls GainSkill and TaskUpdated, and once WorkLeft is at or below zero it calls craftingManager.CraftingTaskCompleted and then TaskComplete. TaskCancelled calls the base and then CraftingTaskCancelled, and Sprite is overridden to return the crafting type's sprite. GenericTask already takes a skill, a completion action, a cancel action, a work cost, a verb, an attribute dictionary and a sprite. Everything this class handwrites is just that with crafting-specific hooks, so duplication is the real problem.

I'll make CraftingTask a GenericTask. It passes the crafting skill, WorkCost, Verb, an empty attribute dictionary and the type's sprite, and names two TaskActions that resolve to new reflection methods in TaskReflectionMethods. Those methods call the crafting manager with the task cast back to CraftingTask. That cast is why the methods receive the task itself. The alternative is to keep overriding PerformWork and TaskCancelled on top of GenericTask, which would just move the duplication. The RegionObject argument is the station. For crafts that need no station it is probably null, and the cancel path probably gets no doer, so both methods must ignore the station, and CraftCancelled must ignore the doer. I still need to confirm that GenericTask does the skill modification, skill gain and TaskUpdated the way the old PerformWork did, that it fires the cancel action exactly once, and that it hands these methods the task itself. PerformObject, the position list and LimitOneTaskOnObject stay as overrides. The UnityEngine import becomes unused.

TaskManager.CreateCraftingTask can simply add the task and return nothing, once I've checked that no caller uses the return value. The tests should pin down that crafting at a station and without one yields the items once, that progress climbs from zero to complete, and that cancelling refunds the costs exactly once. While I'm in there, the test helpers Console, Screen and Count can move into GameTest.